Projects opened from Explorer are recognized only when the extension is written exactly ".zipper" in lowercase. Files named ".ZIPPER" or ".Zipper", or launched with an "|EDIT" tag, are not picked up. Windows treats extensions as case-insensitive, so these should open the same way.

Right now the launch handling takes the tail of `arguments[1]` and compares it with an ordinal `==` against ".zipper", then against ".zipper|edit". A file saved or renamed with different casing fails both checks. Programs and users do produce upper- or mixed-case extensions, and Explorer still associates them, so the program mode never gets set.

I'm keeping the existing Substring comparison and lowercasing only the extracted tail with `ToLowerInvariant` before comparing. That is the smallest change that fits the current structure. A culture-sensitive `ToLower` is risky here because under a Turkish culture "ZIPPER" would lowercase its I to a dotless ı and still fail. `EndsWith` with an ordinal ignore-case comparison would also work, but I'd rather not rework both branches at once.

Only the tail used for the comparison is lowercased. `projFromExplorer` still gets the path in its original casing, and the edit branch still drops the trailing five characters, so "|EDIT" is stripped the same as "|edit". Tests should cover ".ZIPPER" and ".Zipper" opening in mode 1, ".zipper|Edit" opening in mode 2, lowercase names still working, and the stored path keeping its original case.